Opening an existing deal in the edit form no longer fills it in. Initialization no longer loads the deal on its own, so ItemToEdit stays empty, and the attachment list and observations are never populated. The form also refers to the Customer deal-actor type through an enum path that no longer fits the shared model. The deal should load and display fully again, with Customer actors handled exactly as before.

DealEditViewModel.InitializeAsync creates the observations view model and then calls base.InitializeAsync. Right after that it reads ItemToEdit for the attachments and the observations id, and its comment assumes the deal is already loaded at that point. The base initialization probably no longer loads the entity. The quote edit view model and the new InterventionToPlanEditViewModel now call LoadEntityAsync themselves after base.InitializeAsync. I will do the same here, placing the call after the base initialization and before the ItemToEdit check, so the attachments and observations see the loaded deal. If I put it anywhere later, the null check would skip that block on every open.

The customer-address filter and the new-actor command get the actor type from nameof on Shared.Model.Enumeration.EDealActorType.Customer. Other files now import Shared.Model.Enums, so that qualified path probably no longer matches where the enum lives. nameof produces the string "Customer", so a plain literal keeps the stored and compared value the same without tying this file to the enum's location. Updating the path would also work, but I would need to confirm the enum's new home. The downside of the literal is that it won't follow a later rename.

Tests should check three things. Opening a saved deal populates ItemToEdit, the attachments and the observations id. Addresses are still gathered only for distinct actors typed "Customer" that have an EntityId. A newly added actor defaults to "Customer".